The placement code that builds a cylinder's IfcAxis2Placement3D from a start and end point uses the terse local names `vx` and `vy`. This is misleading: `vx` is the raw axis vector from start to end, not an X direction, and `vy` becomes the reference (X) direction, not a Y vector. Anyone reading or changing this geometry can easily mix up the axes. The locals should have names that say what each vector is. Behaviour and output must stay exactly the same.

Right now the method takes the start-to-end difference as `vx` and normalises it into `dir`, which becomes the placement's Axis. Inside the placement lambda it crosses `dir` with +Z to get `vy`. If `vy.Length` is below 1e-6, meaning the axis is vertical, it crosses with +Y instead. It then normalises `vy` into `xDirection` for RefDirection. The maths is fine. The names are the trouble: `vx` reads like an X axis but is the extrusion axis, and `vy` reads like a Y axis but feeds RefDirection, which in IFC is the local X. The nearby comments already call these "axis" and "RefDirection", so the names disagree with the comments.

I'll rename `vx` to `axisVector` and `vy` to `refVector`. Those follow the IFC attribute each vector feeds and match the comment wording. `dir` and `xDirection` already read well, so I'll leave them. Both old names are local to this method, so the rename stays inside it. I should still check nothing else in the method refers to them.

Nothing about the computation changes. The zero-length-axis caveat, the 1e-6 threshold and the +Y fallback, e.g. (0,0,1)×(0,1,0) = (-1,0,0), all stay as they are. A test should pin the outputs: for a horizontal axis and for a vertical one, check the Axis and RefDirection values and that they are perpendicular. That way the rename is confirmed to be purely cosmetic.